The parameter-cloning helpers for cog tasks use one-line `if` and `foreach` bodies without braces, which breaks the project's brace style. Bring them in line without changing behaviour. Older sessions with partial parameters must still reload correctly: stored values kept, every other parameter at its minimum, partial dependency matrices extended. That guarantee should be checked through a real session launch rather than isolated unit tests.

`CloneVector` returns `GetDefaults()` for a null source. Otherwise it wraps the source pairs after `AddMissing`. `CloneMatrix` returns a matrix of the defaults for null. Otherwise it seeds each source param at 0, fills the rest through `AddMissing`, and copies every source entry `[i, j]` across. `AddMissing` walks each param set and appends any definition not already present at `pdef.Min`. All of this is correct. The only problem is that the single-statement bodies have no braces. I wrap each in braces and leave the conditions, loop order and values exactly as they are. I considered tidying the loops into LINQ, but that would make a purely stylistic change harder to verify.

Because the logic must not move, the test that matters runs through the manager. An older Polygons session stores a vector of three entries, one of them a param name no set knows any more, plus a 2×2 matrix. The test plays a new session and checks several things. The new vector has 21 entries: the stored values survive, the unknown name survives, and a param it never held, such as `GolemSoul.RememberTime`, sits at its Min. The new matrix has 20 entries, keeps the stored 0.5 off-diagonal, and is expected to hold 1.0 on a new diagonal and 0.0 elsewhere, which probably comes from the `ParamsMatrix` constructor. The older session stays stored with sizes 3 and 2. The standalone clone unit tests then become redundant.